When a RaltaZa job fails today, nobody hears about it unless someone watches the run. Operators want a configurable list of recipients, separated by semicolons, who get an email giving the failure reason whenever a job fails. The address list belongs in the app settings, next to the existing SMTP settings, so it can change without a rebuild.

RaltaZaAppSettings already holds the SMTP settings. EmailSenderEnableSsl, EmailSenderUser and EmailSenderPassword are each built from the IAppSettingReader with a key, a default and a description. Nothing in it says who should be told when a job fails. I'm writing a wrapper around a job's action that catches the exception, sends its message through IBuildEmailSender and rethrows. That wrapper needs a recipient string, and reading it through the settings object keeps the lookup in the same place as the other settings. Hard-coding addresses or passing them on the command line are the obvious alternatives, and neither fits.

I'll add a string AppSetting keyed "FailureEmailRecipients" with a default of null. The description will say the value is ;-separated, since the sender gets the whole string as is. It sits with the email settings and is not hidden, because addresses aren't secret. When the key is unset, Value is null. I still need to check how SendEmail handles a null recipient list, because a throw there could hide the original exception. A test should confirm that the wrapper rethrows the original exception and passes the configured recipients through to the sender.